Identifiers (labels or symbol names) that begin with an underscore are rejected today, because only an A–Z first letter is accepted. Such names should be valid. Separately, the instruction-table prefix scan can run with a position of -1 and should move on to the next table instead.

The name validator upper-cases the string, takes the first character, and returns 2 unless it falls between 'A' and 'Z'. That rules out names like "_loop", which users reasonably expect to work. I only want to widen the first-character rule, so I'm adding an explicit exception for '_' rather than touching the range or the later checks. The hex-with-H-suffix rejection (code 3) stays as it is, since a leading underscore can never read as a hex number anyway. A test should check that "_x" is accepted, "1x" still returns 2, and "ABCDH" still returns 3.

In the prefix search loop, the table switch happens when Ppos is -1 or when Ls has reached the current table's length. Ls can apparently also become -1. When that happens, the next iteration would search from an invalid start. I'll treat Ls == -1 like a miss: move PrefiX forward and reset Ls to 0. I still need to find out where Ls gets -1. A test should cover a lookup that exhausts one prefix table and then continues into the next.